On the main form's tool bar, the Filter and Clear Filter buttons do not sit where a user can click them at the window's shipped size. They are probably hidden under the date panel or pushed past the window's edge. The filter cannot be applied or cleared by mouse. The buttons should appear just after the date panel, fully visible and clickable. The tests should catch this if it happens again.

In MainForm3 the tool bar layout places btnFilter at Left 750 and btnFilterClear at Left 792, both at Top 10. The date panel is set to Left 502, Top 3, but its width is set elsewhere. So the hard-coded offsets do not follow the panel. If the panel is wider than 248 pixels, or the window is narrower than the buttons' right edge, the buttons end up covered or clipped. That is probably what happens. My fix is to chain the positions instead: btnFilter.Left becomes ctlPanelDate.Right + 3, and btnFilterClear.Left becomes btnFilter.Right + 4. This only works if the panel's and the filter button's sizes are already set when these lines run, so I still need to check the order of assignments in the layout method.

The existing statistics-bar test calls PerformClick directly. That fires the click whether or not the button can be seen, so it never noticed the problem. I'm replacing those calls with a helper that works out the button's middle point. It asserts that the point falls inside the form's client rectangle. It also asserts that the parent's GetChildAtPoint at that point returns the button itself, which catches overlap with the date panel. Only then does it click. The filter and clear assertions on AppSettings and the statistics text stay as they are.